The shared test helpers are hard to read. Most of them use one- or two-letter names (a form field called F, byte builders called Cat, N and Fr, a resource lookup called R, a control finder called C), so a test line full of nested calls says little about what it builds or checks. New contributors have to open the base class to decode every assertion. I want the helper names to say what they do, so the tests read as plain descriptions of the device image and the wizard steps. Test behaviour must stay exactly as it is.

The Base class builds every fixture the tests use. It writes a fake iPod image from byte arrays and points IPOD_IMAGE at it. It assembles ID3 tags and M4A atoms from small builders, reaches private members through reflection and walks MainGUI through the wizard. The behaviour is fine. The vocabulary is the problem. Cat concatenates strings as Latin-1, ints as single bytes and raw arrays. N packs a number into a fixed count of bytes with the most significant part first and a configurable number of bits per byte. Fr makes a text frame with a chosen encoding, Img writes the image, R reads a resource string, and C<T> finds a control. The form sits in a field called F, the flags in BF and the encoding in Lat.

In use this makes lines like Cat(Id3(3, Fr(3, "TIT2", 0, "Mango"), ...), Audio(64000)) opaque. Some names actively mislead. Cat reads like the "Cat" artist string in M4a("Apple", "Cat", "Mix"). Tick is the name of the handler-raising helper, but the same file also subscribes to a real Timer's Tick event in its form-watching loop. F is easy to confuse with the loop variable f that the same loop compares against it.

I will rename rather than restructure. Cat becomes Bytes, N becomes BigEndian (the loop fills from the last index while shifting right, so index 0 holds the high part), Fr becomes TextFrame, and Img becomes DeviceImage. R becomes Res, C<T> becomes Find<T>, and Tick becomes Raise, since it invokes any named handler with the form and EventArgs.Empty. The fields become Gui, Latin1 and AnyMember. I could wrap the builders in a fluent image-builder type, but that would rewrite every test's data and risk changing bytes. A pure rename keeps each call's arguments and output identical. The names that already read well stay as they are: Vis, Txt, Click, Get, Set, Call, Scan, Wait, Step, Recover, Options, List, Row, Frame, Atom, Id3, M4a, Item and Audio.

I need to check that the new names don't collide with anything. Base is not a Control, so Find<T> does not hide Control.Find, and its body still calls Gui.Controls.Find explicitly. Bytes and Res don't clash with existing members here, but derived fixtures may have locals or helpers with those names, and that still needs a look. BigEndian with bits 7 still produces ID3 syncsafe sizes, because that comes from the argument and not the name. Frame keeps calling it with 4 or 3 bytes and 7 or 8 bits as before.

Because every renamed member except AnyMember is protected and used from the derived fixtures, all call sites in the other test files have to change together. That includes the ID3/M4A tag tests and the wizard journey tests. In the journey fixture I'll also drop the J01_, J02_ style prefixes from the test names so they describe behaviour alone. Those prefixes probably implied a run order. Each test gets a fresh setup, and TearDown closes Gui and deletes Dir, so I expect no ordering dependency. Still, I should confirm no test relies on a predecessor's state.

No new test is needed. The proof is that the whole suite compiles and passes with the same assertions: the same tag strings from the same byte images, and the same wizard panels and labels at each step. Any byte-level slip in the rename would show up immediately in the ID3 and AAC tag assertions.